The Copy helper still parses a comma-separated exclude list and skips any matching file or directory name on every recursive step. Every caller passes an empty value, so this filtering never takes effect, yet it still adds work and clutter. The copy routine should drop the unused exclusion filtering while keeping its signature and copy behaviour intact for existing callers.

Right now Copy builds a list called excludes at the top of every call. It splits excludeList on commas, trims each piece and drops blanks. Then, while walking Directory.GetFileSystemEntries, it skips any entry whose name matches the list, ignoring case. Since callers pass an empty or null string, that list is always empty, so the check never skips anything. It is still rebuilt on every recursive call, for directories and files alike. I want to remove both the list construction and the skip check, so the loop copies every entry.

I'm keeping the excludeList parameter and still passing it through in the recursive calls rather than removing it. Removing it would change the public signature and force edits at each call site, which I'd still need to locate and confirm. I'm updating its doc comment to say callers pass it empty. A test should show that a directory tree copies fully, with nested folders and files, in the same way before and after the change. If any caller turns out to pass a non-empty list, its entries would start being copied, so I should check that first.